The dialog constructors in the Android views code pass their content through a throwaway local named `stuff` before calling `SetContentView`. The name says nothing and makes the code harder to read. Clean this up as part of a wider naming tidy-up across the Android renderers, with no change in behaviour.

Each of the three dialog constructors builds a view: a renderer's `uiElement.View` in one, a locally built `v` in the other two. Each then copies that view into a local called `stuff` only to pass it straight to `SetContentView`. The alias adds nothing. It is one more name to track, and a vague one. Passing `uiElement.View` and `v` directly keeps the behaviour identical: same object, same call order, and in the first constructor `uiElement.Tracker.UpdateLayout()` still runs after the content view is set. I prefer inlining over renaming `stuff` to something better, because the source expression already reads clearly.

This belongs with the other naming fixes I'm making. `viewModel` in the scroll-bar code becomes `scrollBarViews`, and `message` in the `InsertItem` methods becomes `item`. All of these are pure renames or inlines, so no test should change. A build and a quick look that the dialogs still show their content are enough.